The scan adapter code uses detector enums whose member names are long, prefixed and inconsistent. One file says mimenixDetectorUnitTigger, another PTWDT_UNIT_DOSE, a third CGY or INTEG. Some member names are also misspelled. These enums are now taken from the detector array definitions, and the adapter should use the short, uniform member names those definitions provide. Its behaviour must stay the same, so the adapter still builds and reads clearly.

The time-calculation method branches on measurement mode, unit and data type. Movie mode returns profile index times interval. Seconds returns the measured time, while monitor units and trigger return the interval. Coulomb returns the interval for dose data and the measured time for charge data. Any other data type under coulomb falls through to 0. All of this uses the old long member names such as mimenixDetectorMovie, mimenixDetectorUnitCoulomb and mimenixDetectorDataCharge. The unit enum now defines Coulomb, Second, MonitorUnit and Trigger, so I switch to those, along with Movie, Dose and Charge.

I rename the references rather than keep aliases. Elsewhere in the adapter the same enums already appear under several naming schemes, and one set of names ends the confusion. The logic stays exactly as it is, including the movie-mode shortcut and the fall-through to 0 for coulomb with an unknown data type. Sibling files need the same renames, for example the unit mapping in DefinesToDetectorArray, which should map unknown units to Invalid. Any remaining using directives probably also need a look. A test should pin each unit, mode and type combination to its returned time, including coulomb with a type other than dose or charge.